The helper that tells whether a tree row is a calculated-data folder has a cryptic name (`cp` in this file, `cr` and `ck` in two sibling files). Readers can't tell what the ordering code tests. Give it one descriptive name, the same everywhere, with behaviour unchanged.

Right now the tree-building code calls `cp(r)` to decide ordering. Under a CDDIR or CDDIRGROUP parent, rows for which it returns true go first. At the root (parentRef == 0) they go last. `cp` returns true when the row's typedenom is "CDDIR" or "CDDIRGROUP". Two other tree builders hold identical predicates, named `cr` and `ck`. Each name is a single opaque letter pair, and the three differ for no clear reason. So anyone reading the Where/Concat ordering has to jump to the helper to learn what it means.

I'll rename all three to IsCalcDataDir, which says what the check does. I'll keep them as three internal static methods with unchanged bodies instead of merging them into one shared helper. That keeps this a pure rename with no new dependencies between files. Every call site in the ordering expressions needs updating. I still need to look across the project for any other callers of `cp`, `cr` or `ck`, since they are internal. Order and behaviour stay the same. A test should check that a CDDIR child comes first under a CDDIR parent and last at the root.